Touch listeners registered with a very large priority, such as the camera rig's 199999, end up in the wrong place in the touch dispatch order. The camera should get touches before the scene and other listeners, so pinch and pan gestures reach it first.

The comparator in TouchDispatcher sorts _touchListeners by descending key, where the key is priority times 100000 plus sublevel, held in an int. The comment already says the ordering only holds while priority times 100000 fits in an int. The camera's priority of 199999 does not fit: the product overflows and wraps, so the camera's key lands somewhere arbitrary. It then sorts behind listeners with much smaller priorities, and the scene or an ordinary listener sees the gesture before the camera.

I could rewrite the comparator to compare priority first and sublevel second. That would also drop the sublevel limit. But the least invasive fix is to compute both keys as long, casting priority before the multiply. This keeps the existing ordering rule, including the sublevel-below-100000 assumption, and removes the overflow for any int priority, negative ones included. The comment needs updating to match. A test should register the camera rig, the scene and a plain listener, then assert the order is CameraControl, MainScene, then the listener. It should also check that the listener receives only the touch-down while the camera handles the pinch.